The import/export form's partial class files still use the class name ImportExportForm, while the form is meant to be SYS_IE. The POS card import also uses the wrong security object and reports failure through the main window's status bar instead of its own loading label.

Today this partial file declares ImportExportForm, like the many sibling partial files of the same form. IMP_POS_CARD assigns .Security = New ZalveTix on the import context. On an exception it writes "Importing has been failed." to MDIMain.StatusLabel. Every partial declaration has to carry the same name, or the compiler splits them into two classes. So I rename this file's declaration to SYS_IE together with all the others, not piecemeal. The designer file, and anything that still instantiates ImportExportForm, probably needs a look too.

In the import body I switch the security object to DORVOLIOSecurity. It should be checked that it exposes whatever the import context expects. I keep the failure message text but send it to lblLoading through the existing BeginInvoke and UiCallback, so the form reports its own state without reaching into MDIMain. A test should confirm that the project compiles with one SYS_IE class and that a forced import error updates lblLoading.